The key-value list classes in PelroTro.FenteNor, such as AX_Beschaffenheit_BesondereGebaeudelinie, reach their base class FM_NAS_SchlüsselWerte through an FM_XmlBasis prefix. All key lists should refer to their base types the same way, so new lists such as a 3D point type fit in consistently.

Right now AX_Beschaffenheit_BesondereGebaeudelinie names its base as FM_XmlBasis.FM_NAS_SchlüsselWerte. Its static constructor fills the shared Liste through FM_XmlBasis.FM_NAS_SchlüsselWerte.CreateIFM_NAS_SchlüsselWerte_WerteListe(). The same FM_XmlBasis prefix shows up in the other key lists, for example on FM_NAS_AttributBase in AX_Liniendarstellung_TopographischeLinie and the vegetation lists. The new AX_Art_Punkt3D writes the base as plain FM_NAS_SchlüsselWerte, which suggests these types are expected to resolve without the prefix. That resolution probably depends on other files, so I still need to confirm what FM_XmlBasis is today and how the bare names resolve.

I'm dropping the prefix and keeping the explicit FM_NAS_SchlüsselWerte qualifier on the factory call. I'm not using the bare CreateIFM_NAS_SchlüsselWerte_WerteListe() form that AX_Art_Punkt3D uses, because the qualified call makes it clearer where the list comes from. The code values "1000", "2100" and "2200" and their texts stay as they are. Nothing should change in behaviour, so the real check is that the project compiles. A test should confirm that a list like this still returns its texts for its keys after construction.